The global game-instance object has grown into a catch-all. Tutorial missions call it directly to spawn tutorial enemies and items, alongside unrelated UI, pooling and player helpers. Tutorial spawning should sit behind its own dedicated access point so each concern is separated and easier to maintain.

Right now the SupportBombingItem tutorial mission calls Global.GameInstance twice. In the SpawnTestItem state it calls SpawnTutorialAppear5 and stores the returned flag in m_isTestEnemy. On entering PlayerChangeIdle it calls SpawnTutorialItem with a position of (0, 0, 350) and the BOMB_MISSILE id. Global is being split into focused accessors across the project: Util, Pool, PrefabMgr, Bound, Player, and SpawnTutorialEnemy for tutorial spawning. This mission has to follow the same move.

I am repointing both calls at Global.SpawnTutorialEnemy and leaving the arguments and state flow alone. I am not adding local wrappers or caching the accessor. The other tutorial missions (Shield, SuperShoot, PowerUp, EnemyDestroy) get the same direct replacement. The spawner still needs a look to confirm that SpawnTutorialAppear5 returns the same boolean as before, because m_isTestEnemy depends on it. A test should check that the item appears at z = 350 and that the enemy spawns only while m_isTestEnemy is true.